Converting floats to normalized 16-bit values with FloatToNormalizedUInt16 gives wrong results once the input spans more than one vector pass. Output blocks get skipped, and writes can run past the end of the destination. Each input float should fill exactly one output slot, in order, with nothing written beyond the requested length.

In every vectorized branch of the float-to-ushort conversion (Vector512, Vector256 and Vector128), each pass loads two float vectors and narrows the resulting uint32 values into one ushort vector. That ushort vector holds exactly as many lanes as the two float vectors together. The loop advances pInput and decrements length by 2 * Vector<float>.Count, which is correct. But it also advances pOutput by 2 * Vector<ushort>.Count, which is twice the number of ushorts just stored. So every pass after the first writes too far ahead, leaves gaps, and can overrun the output span. The fix is to advance pOutput by a single Vector<ushort>.Count in all three branches. The input and length stepping stay as they are, and any scalar tail is left for a separate look.

For the test, I'll convert 64 ones into the first 64 entries of a 128-element buffer. That forces several passes whatever the vector width. The first 64 entries should all be ushort.MaxValue, and the untouched second half should stay zero, which catches both the gaps and the overrun.